Searching with an empty folder, meaning this computer's root, finds nothing useful, because the root is not a real directory. A search from the root should go through the exposed folders that exist, just as listing the root shows them. That way users can search their whole computer.

Today `Search` passes `search_folder` straight to `Helper().Search` as a one-element list. An empty string is therefore not a path, and the search does not see the exposed folders at all. Listing already treats an empty `folder_path` as the root. It reads `ExposedFoldersFile`, keeps the text after the first '|' on each line and drops folders that don't exist. I'll pull that logic into one helper so that listing and search agree. A missing file gives an empty list rather than an error. Search then uses that list when `search_folder` is null or empty.

To test this, `ExposedFoldersFile` is currently a read-only property that points at the machine-wide CommonApplicationData path. I'll make it a settable static field with the same default so tests can redirect it. The test should write a file that exposes only the "sub" folder. A root search for "report" should then return only report2.txt. That confirms the search goes through the exposed folders and nothing beyond them.